The shortcut bar offers "Beobachtungen in Karte anzeigen", but the main window does not act on it, so nothing reaches a map. Users want the observations from the Liste page shown in the map they pick: the Karte, the WebTile-Karte, or the Kartenexport. They should get either the list's current filter result or only the selected rows, with the layer name and point icon they chose. Separately, changing the layer selected in the navigator should update the ribbon, so commands that depend on that layer enable or disable correctly.

The shortcut bar raises a ShowInMap event that carries the export mode, the target module, a layer name, a Fundpunkt icon, a GIS colour and a size. frmMain keeps its pages in _Pages. Navigate returns the page for a module, creating it if necessary. Handlers like the AddIn one in this partial class follow that pattern: navigate, cast, call. I'll handle ShowInMap the same way. First I look up the Liste page in _Pages and exit if it isn't there, because without a list there is nothing to show, and navigating there would only create an empty list. Next I take SelectedListItems or FilterItems, depending on whether the mode is eDataSourceMode.SelectedEntrys. Then I dispatch on the target.

For GMapMap and MapView I call Add_Beobachtungen(LayerName, Data), set the layer's IconFundpunkt to the chosen icon, and call RefreshMap(True, False, False). The two types are separate classes, so I keep two Case branches instead of forcing a common base. ctlExportMap only takes the data through its Add_Beobachtungen. GisColor and nSize go unused for now. It's worth checking whether the export map or the layer properties should receive them.

The new Karte and WebTile-Karte ribbon builders read _ShortcutBar.SelectedLayerKey in their HasLayer checks. Because of that, Layer_SelectedLayerChanged has to trigger RefreshRibbon, or those commands keep a stale enabled state. A test should confirm three things: selected mode passes only the selected items, an unknown target does nothing, and each map gets a layer with the given name and icon.